When two open workbooks share a book name, the combo list skips the duplicate. After that, picking a later book in the "save copy" dialog can attach the wrong task name to the logged copy. The logged task must always match the selected workbook.

Right now the task name for the copy log comes from m_WorkTaskNameArray indexed by combobox_ExcelBookList.SelectedIndex. That only works if combo positions line up one-to-one with the array. The comment already says duplicate book names are skipped when the combo is filled. So once a duplicate is skipped, every later combo index points one slot too early in m_WorkTaskNameArray, and FormGuidanceHelper.AddTaskName gets a task belonging to some other book.

I'll look up the position of sOldFileName in m_WorkBookArray with Array.IndexOf and use that index into the task-name array. This probably assumes the two arrays are kept parallel, which I still need to confirm where they are filled. A duplicate name resolves to its first occurrence, which matches what the combo shows. If IndexOf returns -1, indexing throws, so I need to check that sOldFileName always comes from m_WorkBookArray. A test should have a duplicate name followed by a later book, select the later book, and check that its own task name is logged.